ItemPlayer has two small bits of clutter. SetArmAngle spells out the camera type with its full namespace, and the head-aim code assigns a value that is immediately overwritten. I want both tidied so the code reads plainly, with arm and head aiming behaving exactly as they do now.

SetArmAngle converts the touch position with UnityEngine.Camera.main.ScreenToWorldPoint, then builds a direction from _trArm. I want to write plain Camera instead. That only resolves to the same type if the file already imports UnityEngine and nothing else named Camera is in scope. That could be a project class or a member inherited from Character, so I still need to check that before relying on the short name. In the head-aim code, a is first set to percent and then reassigned to 1.0f - (percent * 2). The first value is never read, so I can initialise a directly with the final expression.

Neither edit should change behaviour, and no other code needs to change. A test should pin down the existing mapping. SetHeadAngle should receive 1 when vl equals aimAngleMin, 0 at the midpoint, and -1 at aimAngleMax. A given screen touch should still produce the same arm rotation as before.